The wound-care test only ever takes photos for an order. Nothing checks that the order's "all photos" list shows only that order's photos and not other photos of the same patient. If a photo the patient has from outside the order turned up in the wound order's list, the nurse would see unrelated images and the test would still pass. The test should also add a patient-level wound photo and confirm it is saved under its own category but kept out of the order's photo list.

Today AWoundOrdersPhotoIsSavedForTheOrderAndWithoutTheCameraTheButtonImportsAnImage opens the wound-care order from the consult, takes a photo through WOUNDCARE_TAKEPHOTO, then imports an image through the fallback picker. Its assertions cover the capture category and that both order documents, "Wond onderbeen" and "Huid enkel", sit under Wondcontrole in the documents read. It never opens WOUNDCARE_ALLPHOTOS to look at what it lists. So a list that also pulled in the patient's other photos would go unnoticed, because the test creates no such photo.

I'll give the patient a photo that is not tied to the order before the order flow starts. From the patient page I use "+", then Photo, pick the Wondfoto type, take one photo, label it "Voet links" and save. Then I wait for the "photo(s) saved." message and for the tabs state. The rest of the flow stays the same. After the imported image is back and its temp file is deleted, I open WOUNDCARE_ALLPHOTOS and wait for "Huid enkel". That text comes last, so it shows the list has loaded both order photos.

The new assertions have three jobs. The documents read must hold "Voet links" under the Wonden category, which shows the patient photo really was stored. The order's list must contain "Wond onderbeen (button)". It must not contain "Voet links". Without the first check, the exclusion check could pass just because the save failed. That is why the photo is saved at patient level and its presence confirmed first, instead of only asserting the order list's contents.